The pipeline test claims stages run "in config order", but its config sets no pipeline and its expected order matches the built-in default. So it would pass even if the configured order were ignored. The test should prove the configured stage order is actually followed.

Today `All_stages_run_gather_transfer_and_compile_in_config_order_with_the_run_buttons_disabled` builds its host with `Config("\"fr\"")` only. It then expects "Running gather", "Running transfer", "Running compile". That sequence is probably just the default order. If the runner ignored the configured pipeline, this test would not notice, so the name promises more than the test checks.

I'll pass a pipeline that differs from the default through `Config`'s `pipeline` parameter: gather, compile, transfer. The expected log lines then follow that order. I'm assuming `Host.Config` already takes a `pipeline` argument and writes it into the config as given. That still needs a check, since this file is the only one I'm changing. The other assertions don't depend on order, so they stay as they are: the exported `fr.csv` containing `"menu::Start"`, `datafiles/loc.bin` existing, and the button states after the run. The gate-based check that run buttons are disabled mid-run is also unchanged.